The capture support checks carry local names that say nothing useful about their purpose. The boolean that records whether MainWindow exposes a LaneRunning(string) method, for example, is named after a project phase rather than what it detects. Rename it so the check reads plainly. Behaviour and the logged evidence text must stay exactly the same, so existing log comparisons keep working.

In this check I reflect on MainWindow for an instance method LaneRunning that takes a single string, public or non-public, and store whether it exists in phase4Shell. That flag is compared with CaptureModeView.ShellGatesStopProbe. If they disagree, ok becomes false and a BUILD MISMATCH note goes into the evidence. If they agree and the method exists, the ⌃⇧T document-prefix part runs. The name phase4Shell ties the value to a project milestone. The code and its comments already call this the lane-aware shell, so laneAwareShell says what the flag actually detects. I'm making the same kind of rename across the other partial files: TextRegion, ReadStringProperty, CaptureA7Review and nonLatinChars.

The rename only touches the declaration and its three uses: the mismatch comparison, the interpolated value in the evidence string, and the else-if branch. I'm deliberately keeping the literal label "phase4Shell=" in the BUILD MISMATCH message. Log readers or comparisons probably match that text, so only the interpolated expression changes. Nothing in the logic changes, so a test only needs to confirm the build succeeds and the mismatch and lane-aware paths produce the same PASS/FAIL lines and evidence text as before.